Disposing an owning buffer pin more than once disposes the underlying buffer again each time. Repeated disposal of the pin should release the owned buffer exactly once, so callers can dispose defensively without a double-dispose of the buffer or a failure from reading the pin's target after release.

Right now `OwningBufferPin<T>.Dispose(bool)` calls `Target.Dispose()` whenever `disposing` is true, then falls through to the base dispose, which frees the handle. Nothing stops a second `Dispose` call from repeating this. The comment says `Target` throws `ObjectDisposedException` once the handle is freed, so a repeat call probably throws, or at least disposes the buffer twice, depending on what the base class guards. I'd rather not assume the base protects this path.

I'll keep a private `_targetDisposed` flag in the owning pin, check it together with `disposing`, and set it before calling `Target.Dispose()`. Setting it first means that if the target's dispose throws, a retry won't attempt it again. The flag sits in this subclass rather than relying on base state, so the base class and other pins stay untouched. A test should dispose an owning pin twice and assert that the buffer's dispose runs once and that no exception escapes.